When a card refund is processed for a sale whose transaction cannot be found by its id, the card processor (DataCap, SigTest or Shift4) is still told to return the money. Only afterwards does the refund stop with the warning "Transaction was not found by Id." The customer's card ends up refunded for a refund the store has no record of. A refund that cannot be recorded should be turned away before anything is sent to the card.

In the refund split for the DataCap, SigTest and Shift4 providers, the code first calls `EpsTransaction.Instance.RunReturn` with the refund amount, token and expiry date. Only after that does it check whether `transaction` is null or a null entity. If the transaction is missing, it sets `ContinueOn` false, sets `Warn` and the warning message, and returns. By then the processor has already run the return. The comment in front of the call even notes that the card may already be refunded when a warning comes back. The cause is only the order of the two steps, so I move the transaction check ahead of `RunReturn` and leave the rest of the branch alone, including the "No Response From Processor" message and the response code handling.

I could instead try to reverse or void the card return when the lookup fails. That adds a second call to the processor that can itself fail, so checking first is simpler and never moves money. The warning text and the `ContinueOn` result stay the same, so callers probably need no changes.

The test starts a Shift4 service and makes a 20.00 card sale. It then refunds 5.00 against a transaction id that nothing is stored under. It should assert the warning result, and that the reader card's used amount is still 20.00, which shows no return reached the service.